The weighting dialog can crash, or leave stale state, when its fields hold input that is half-typed or empty. The key filter lets a lone "-" into Constant, and A/(SDev+B) can be chosen with B blank. Switching between weighting options from those states should be handled gracefully, and the later valid A/(SDev+B) setup should still work.

The existing test for the weight control clicks btnAll, picks rbtSDev and fills txtDevA with "1" and txtDevB with "0". It never goes through the invalid in-between states a user can reach. The key filter on txtConstant accepts "-" on its own, so a user can leave Constant holding a value that is not a number and move to another option. Likewise they can select A/(SDev+B) and clear B. When the radio buttons change, the control probably parses these boxes and may throw or keep the bad value. I want the test to drive exactly those states before the existing steps.

So I set txtConstant to "-", switch to rbtPassify and then rbtSDev, blank txtDevB, and go back to rbtPassify. After that the existing flow sets rbtSDev with A=1 and B=0 and carries on. The test should show that no exception escapes from these switches and that the later valid A/(SDev+B) weighting is still applied. The control's handling of unparsable or empty fields still needs a look, since that is where any fix would go.